Several rules tests pass even when the rules behind them are broken. The late-jump test uses a fixed height limit. The early-press test waits so long that a wrong jump could already be over. The generator test never checks whether another room gets alerted later on, or after a destroyed generator is hit again. I want these tests to fail when coyote time, jump buffering or generator alerts misbehave.

In LateJumpPressIsBufferedUntilLanding I currently walk off the ledge, wait 11 frames, tap space and only assert the player is below 0.95. That absolute bound does not show whether the press lifted the player. A press that wrongly counts as a coyote jump could still leave them under 0.95. I want the press to come 9 frames after the edge, which is 0.15 s and past coyote time. I will record the height just before the tap and assert it keeps falling. The later check that the buffered jump fires after landing stays as it is. The early-press test has a similar weakness. It waits a flat 1.5 s before it samples the highest point. An early press that wrongly jumped on landing could rise and come down inside that wait and go unnoticed. So I will step one frame at a time until the player is at ground level, with a 90-frame cap so the loop cannot hang, and then start measuring.

In the generator test, room 2 is only checked right before the 150 damage. I will wait 16 s and check it is still not alerted, so a late or lingering alert would show up. I will check again after the extra 10 damage, since hitting a destroyed generator must not re-alert anything. The destroyed count must still be 1, and the victory screen must stay hidden.